The Workspace class cleans names for files and folders in two places, and each has its own copy of the same logic. PathIn does it for client and workspace names, and JobFolder does it for job names. The two copies can drift apart, which would make a job folder and a workspace folder disagree about what counts as a valid name. There should be one rule for turning any name into a file or folder name.

Right now PathIn has a local static function, Safe. It replaces every character in Path.GetInvalidFileNameChars() with an underscore and trims the result. It uses this on the client and workspace names. JobFolder does the same thing with its own inline string.Concat/Select expression on jobName. The two are identical today, but nothing keeps them that way. A change to one, like handling reserved names or trailing dots, would quietly leave out the other.

I'll move Safe out of PathIn and make it a private static member of Workspace, with a short doc comment. Both PathIn and JobFolder will call it. I'm keeping it private instead of putting it in a shared utility. Nothing else needs it yet, and other code that builds names, such as the DocID prefix checks in the processing profile, applies its own rules. Behaviour should not change. JobFolder still falls back to "Job" when the cleaned name is empty. PathIn still skips the client folder when the client trims to empty. Note that this check trims the raw client name, not the cleaned one, and I'm leaving that alone. Tests should cover these cases: a job name with invalid characters gives underscores, a name of only whitespace gives the "Job" folder, and PathIn produces the same paths as before for clients and names with invalid characters or surrounding spaces.